The statistics menu drops whole days from time totals. A total of 90000 seconds shows as "01:00:00", which is wrong once play time passes a day. Hours should keep counting past 24, so 90000 seconds shows "25:00:00" and long totals read correctly.

Today MenuStatisticsManager.FormatTime turns the seconds into a TimeSpan and formats its Hours, Minutes and Seconds components. Hours is only the hour part within a day, so any full days are silently lost, and the doc comment even describes that as behaviour. Play totals can pass 24 hours, so the display goes wrong for exactly the players with the most time. I could add a days field, but the format should stay as three colon-separated fields. Formatting the truncated TotalHours instead of Hours lets the hour field grow past 23, and it keeps working with D2 since three-digit hours just print wider.

Minutes and seconds stay as the TimeSpan components, so 3725 still gives "01:02:05". The doc comment needs to say that hours run past a day. A test should pin 3725 to "01:02:05" and 90000 to "25:00:00", and ideally check a value past 100 hours to confirm the width grows.